Two related bugs need fixing in ActiveDirectoryConnectionString. Two connection strings for different domains that share a failover order compare as equal, even though their hash codes differ and CompareTo treats them as different. This breaks dictionaries, sets and sorting. Separately, when parsing a connection string, any value containing '=' (a password, for example) is silently dropped. Equality should agree with CompareTo and the hash code, and values must keep every '=' after the key.

Right now Equals looks only at FailoverOrder. Its own doc comment admits that two different domains with the same order are equal while GetHashCode differs. That breaks the Equals/GetHashCode contract, so hashed collections can behave unpredictably. The task says to match CompareTo and GetHashCode, and those apparently also use DomainName, though I should confirm that in those members. So I'll make Equals require both the same FailoverOrder and equal DomainName, using string.Equals so a null name on either side doesn't throw. That comparison is ordinal and case-sensitive, and it should match what GetHashCode hashes. I'll leave the null-argument fallback to base.Equals as it is.

In the parser, each part is split on the key/value separator, and only results with exactly two pieces are kept. So "Password=a=b" yields three pieces and disappears. Limiting the split to two pieces makes the value everything after the first '='. Parts with no '=' are still dropped, and a repeated key still keeps its last value. PrepareValue still runs on both halves, so it may trim the '=' characters inside the value; I should check that. Tests should cover a password containing '=', same-order different-domain inequality, and equal objects having equal hash codes.